When a search expression in the object index filter fails to parse, the search box should be marked as invalid. Today the validation errors are not reliably tied to this filter's SearchExpression. The search also refers to the settings and text-search-kind types at their old locations. The filter must still update on every keystroke, valid or not.

On each search update, the code reads the shared PrismSettings instance and parses the text with IdNameFilter.Parse, using the text search kind from ObjectIndexTextSearchKindString. It then passes the filter's ValidationErrors and the name "SearchExpression" to a static DataErrorInfo.SetErrors, and triggers filterChanged. That static call is never given the view model that owns the property, so it is unclear how the errors reach this instance's error state. I expect the view never sees them. I will call an instance method, SetPropertyErrors, on this view model instead, so the errors are recorded against its own SearchExpression. I still need to confirm that the method exists on the view model's base, or add it.

At the same time, I will point PrismSettings at Vallavan.Prism and TextSearchKindSetting at Vallavan.Prism.ViewModel, which is probably where they now live. The rest stays as it is: settings are still read on every call, and filterChanged still fires even when parsing fails. Tests should check four things. An invalid expression puts errors on SearchExpression and still raises FilterChanged. A later valid expression clears those errors. Setting the text through Overwrite behaves the same as typing it. A changed search-kind setting applies only from the next update.